The level map's episode lists are built only when the current mode's list is first asked for. Until then, the public per-mode episode table is empty or holds only the modes that happened to be opened. Anything that wants the episodes of a mode other than the current one, or reads the table before the map has been touched, finds nothing. Every level mode's episode grouping should be complete and readable as soon as the map manager is up, so screens and systems can rely on it without first switching modes.

Right now `LevelMapAssistant` exposes `lepisodeInfos`, a dictionary keyed by `LevelAssistant.MyLevelMode`, but it fills it only lazily. The `lepisodeInfo` property calls `GetEpisodes(LevelAssistant.curEpisodeMode)`. That method checks `ContainsKey`, and on a miss it scans `Resources.LoadAll<TextAsset>` for the mode's folder. It parses the number after `LevelNumberFilePrefix` to find the highest level, cuts the range into episodes of `levelsPerEpisode`, and stores the result. So the dictionary holds only modes that someone has already requested through the current-mode property. Code reading `lepisodeInfos[someMode]` directly either throws on a missing key or depends on the player having visited that mode first.

The fix I want is to make the table complete up front. In `Awake` I iterate `System.Enum.GetValues(typeof(LevelAssistant.MyLevelMode))` and assign each mode's list. `GetEpisodes` then becomes a pure builder: it scans the resources, builds the list and returns it, with no cache check. The lazy property could stay as a wrapper, but two access paths (one that fills the cache and one that assumes it is full) are how this gap appeared. I'd rather drop `lepisodeInfo` entirely so every reader indexes `lepisodeInfos[LevelAssistant.curEpisodeMode]` and sees the same data. I'll also move the doc comment onto the dictionary, since it now describes all modes.

Inside this class, `UpdateEpisodeGroupState`, `GetLocationOrder`, `GetLocationInfo` and `GetMaxLocationOrder` all switch to indexing the dictionary by the current mode. Outside it, `EpisodeInfoScrollview` uses the property in three places: the item count, the reversed row computed from `focusedEpisodeIndex`, and `SetInfo` for each cell. All three need the same substitution. I still need to search the rest of the project for any other `lepisodeInfo` reader, because removing the property breaks them at compile time.

There are edge cases. Awake order matters now: a component that reads `lepisodeInfos` in its own `Awake` before this one runs would hit a missing key, where the lazy version tolerated it. I should check script execution order, or whether any reader runs that early; most use it from `Start` or from UI callbacks, probably. `levelsPerEpisode` and `episodeIcons` are serialized fields, so they are set by the time `Awake` runs. A mode with no level files produces an empty list. `GetLocationOrder` still returns 0 through `Mathf.Max(0, episodes.Count - 1)`, and `GetMaxLocationOrder` returns -1, the same as before. The parse logic is unchanged, so a malformed asset name still throws, but now at startup for every mode rather than on first use.

The cost is that every mode's resource folder is loaded during `Awake` instead of only the ones the player opens. I expect a handful of small text assets per mode, so a one-time scan at boot is acceptable. It also moves any failure to a predictable point.

A test should pin down that after the manager wakes, `lepisodeInfos` has an entry for every `MyLevelMode` value, including modes never selected. Each entry's episodes should cover 1 to the highest level in steps of `levelsPerEpisode`, with the last one clipped. Current-mode behaviour should be unchanged: the map scroller shows the same episode count, and `GetLocationOrder` maps a level past the last episode onto the last one. It is also worth checking end to end that the map still opens to the focused episode after switching modes.